Three user flows of the parapheur's second batch of screens have no automated coverage. On the creation page, a user can pick a form model to build annexes and should get that form embedded for the current dossier. In the light version, a user can open the version details and send a contact request. In the annotation dialog, a user can add a label to a document, and it should be shown and saved as an annotation signed with their name and a date. These flows regress easily without being noticed, so each needs a test that pins its behaviour.

The test class already drives the parapheur pages through bUnit helpers: Ouvrir, Bouton, Champ, Dialogues, AttendreMessage and NouveauDossier. Its last test creates a copied dossier and checks it through ClientRecherche. Nothing in it opens the "Annexes depuis un formulaire" dialog, reaches the contact form through the version details, or adds a label in Annoter. I will put all three in one test method, because they share the same setup and each check is short.

For the form annexes, I open Creer, click the button, and wait for DialogFormulaire to load its ModelesFormulaire. Then I select "Demande de congés" through the MudAutocomplete of ModeleFormulaire. Calling SelectOptionAsync inside InvokeAsync is more reliable than typing into the autocomplete and waiting for a popover. What matters is the iframe that follows. Its src must contain the model's route, the iframe mode and the current dossier's identifier as idMsg. If that link is wrong, the dialog still opens but shows the wrong form or none, so the assertion builds the expected fragment from page.Instance.Parapheur.Identifiant. I leave with "Retour" so the next step starts with no dialog in the way.

The contact flow only appears when Parapheur.VersionAllegee is true. That is a static flag, so I set it inside a try and always reset it to false in finally. Otherwise a failure here would leak the light mode into other tests. It probably also means tests in this class should not run in parallel with that flag set, which I still need to check. I open a fresh Creer, click #detail-version, then "Contactez-nous", and fill in the email, subject and message. The dialogue contains more than one "Valider" button, so I click the last one, which belongs to the topmost dialog. The test then waits for the confirmation message "Votre demande a bien été enregistrée".

For the label, I create a dossier and open Annoter directly through IDialogService. I pass Parapheur and Fichiers and set AfficherSigner to false, so that only the annotation tools are shown. The test clicks #ajouter-etiquette, types the text into the textarea, confirms with the last "Valider", and expects "Étiquette enregistrée". It then checks two things. The text must appear in the .etiquettes area, which covers what the user sees. The AnnotationPdf client, called for the first file, must return exactly one annotation.

That stored annotation's content, decoded as UTF-8, must contain "Alice Martin, le ". This pins the saved signature line: the author name from the test user followed by the date. The test does not check the exact date, which would make it depend on the clock. Assert.Single also catches a label that was saved twice.